Several sales and shift reports give wrong figures. Filtering by the "销售" sale type drops order lines that have no promotion record, so ordinary sales go missing. The shift-over ticket list reports a total count that counts payment rows rather than tickets, so it disagrees with the list and its paging. The category summary can crash when a row has no category path. Every grouped sales summary shows a cost amount from a single line instead of the group's total. All of these should show correct totals, because staff use them to reconcile sales and shifts.

Four separate defects live in this business class, and each one gives a wrong number or a crash in a report. I'd rather fix them together than leave any one in place, since they all feed the same sales and shift screens.

The first is the "销售" branch of the sale-type filter. It adds `oi.quantity > 0 And ip.promotionType <> 0`. When the promotion row is absent, which probably means `ip` comes from an outer join, `promotionType` is NULL. `NULL <> 0` is not true, so the row is filtered out, and an ordinary sale with no promotion data disappears from the "sales" view. Guarding with `ip.promotionType IS NULL OR ip.promotionType <> 0` keeps those rows and still excludes promotion type 0. I'll leave the parameter values and the "退货" branch alone.

The second is the shift-over ticket count. `sqlCount` left-joins `pos_shiftover_ticket_pay` onto `pos_shiftover_ticket` with no grouping, and then takes `COUNT(*)`. That counts ticket and pay row pairs, so a ticket paid two ways counts twice. The list query, according to the comment above the count query, groups by ticket id. The total then disagrees with the rows and the paging breaks. A ticket with no pay rows still yields one row through the left join, so `COUNT(DISTINCT t.id)` gives exactly one per ticket, including unpaid ones. I could drop the join from the count query, but the WHERE text appended later may refer to `p`, and I haven't checked that. Keeping the join and counting distinct ids is the safer change. The comment needs rewording so it describes the fixed count.

The third is the category roll-up. `item["path"].ToString()` throws when the indexer returns null. With the null-conditional and an empty-string fallback, the split yields `""`. That key probably isn't in `categoryMap`, so the row takes whatever path the code already uses for unknown categories. That branch still needs a look to confirm it behaves sensibly for a blank key rather than merging into some real category.

The fourth runs through the grouped product, category, spec and supplier summaries. Each subquery sums `ramount` and `giftAmount`, but writes `(oi.quantity * oi.purPrice) AS costAmount` with no aggregate while grouping by product/spec, category or supplier. The engine accepts that bare expression and, probably, returns it from one arbitrary row of the group. Cost is then understated whenever a group has more than one line, and gross profit is wrong with it. Wrapping it as `SUM(oi.quantity * oi.purPrice)` makes cost consistent with the other summed columns. I need to apply it to every occurrence, both the detail-level subqueries and the `quantity >= 0` summary blocks. I should also check that outer queries summing `costAmount` further don't expect a per-line value. Other bare columns like `oi.finishDate` stay as they are; that's outside this fix.

Tests should cover several cases. A "销售" filter over an item without promotion data must be included, and one with `promotionType` 0 excluded. Shift-over tickets should have zero, one and two pay rows, with the count equal to the number of tickets. A category row with a null path must not throw. A product with two order lines of different quantity and purchase price must report cost equal to the sum of both products.